The Stock item under the main window's menu does nothing when clicked, so users cannot look up stock from the main screen. It should open the stock details window inside the main window as a view-only list, so nobody edits stock by accident.

Today StockToolStripMenuItem1_Click in Form1 has an empty body, so clicking the menu entry does nothing. The other menu handlers probably open their windows as MDI children of Form1. I will do the same here: set Stock_details.MdiParent to Me, make its DataGridView1 ReadOnly, and call Show on the default instance. The grid is made read-only in the handler rather than in the Stock_details designer because that form may be opened elsewhere for editing, which I still need to check. Showing the default instance means a second click brings up the same window rather than a new copy. Its behaviour after the user closes it still needs a look.

The connection field now takes its string from Global.My.Settings. That fully qualified name points at the project's My namespace, probably so that name lookup cannot land on some other My, such as one pulled in by a test project. A test should run through Ui.Run, click the Stock menu item, and check that a Stock_details window is open with Form1 as its MdiParent and a read-only grid.